The name-comparison action throws a null reference exception when o1 resolves to no GameObject. It should treat a missing o1 as "no match" and take the not-equal path, in both the object comparison and the string comparison. A companion action crashes the same way and needs the same fix.

Right now DoCompare reads o1.name without checking it. The o2 branch is guarded by o2 != null, and the string branch by a non-empty strCompare.Value, but o1 is assumed to exist. The doc comment says it "must resolve to a GameObject", and when it doesn't, the action throws. I'll make a null o1 fail the equality test in both branches, so control falls through to the existing not-equal handling: whatever storeResult and events that path already uses. I'll also update the comment to say an unresolved o1 never matches. I prefer this to returning early, because an early return would skip the result write and the event, leaving storeResult stale.

The sibling action compares o1.name == o2.name with no guards at all, so it needs both o1 and o2 checked. Tests should cover a null o1 with a valid o2, a null o1 against a string, and for the sibling a null o2. Each case should store false and fire the not-equal path. One open question: if both sides are null, should that count as equal? I'm choosing "no match".